The constant for the wait between checks while waiting for container log collection is misspelled as "pooling" when it means "polling". The name misleads anyone reading the waiting loop. It should be spelled correctly, and behaviour should stay exactly the same.

The manager waits for the containers log collection request to be prepared. Inside the loop it throws a TimeoutException once CONTAINERS_LOGS_PREPARATION_TIMEOUT is exceeded. Otherwise it awaits Task.Delay with POOLING_INTERVAL (1000 ms) and the cancellation token. "Pooling" suggests resource pooling, but the loop is plainly polling, so the name is just a typo. I am renaming the private const to POLLING_INTERVAL and keeping the value at 1000. I am not adding a suppression or a comment, because that would leave the misleading name in place.

The constant is private, so only this class can reference it. Both the declaration and the Task.Delay call must change together, or the build breaks. I'll still search the class for any other use of the old name. Nothing about timing, timeout or cancellation changes. No new test is needed beyond the existing ones still compiling and passing.